In the Luna annotator, inserting words before a token with input that is only whitespace (for example a single space) should do nothing and leave the project unmarked as changed. A real insertion like "No to" must still mark it changed. Otherwise blank input corrupts the token sequence.

The existing test selects token 0, answers the "Wstaw" → "słowa przed ..." dialog with "No to", and asserts that the perspective's Changed flag becomes true. It never checks what happens when the text box holds only whitespace. Such input probably splits into zero words. Either an empty or whitespace token gets inserted, or the project is flagged as changed even though nothing meaningful was added. The insert handler needs to trim or split the input and return early, without touching Changed, when no words remain. That guard belongs in the annotator's insert logic, not in the dialog, so that every insert path behaves the same. I still need to check the "after" variant too.

In the test, I answer the dialog with " " and click the same menu item on the same selection first. I assert Changed is still false. Then the existing "No to" step confirms that a normal insertion still works afterwards.